Some test comments in the StratNav.Tests suite still begin with "issue 98:", which points to a tracker entry a reader may not have. The comments should describe the regression each test guards against on their own, so they stay meaningful without an outside issue number.

Two tests, NestedLineKeepsRaisedTextOnTheOuterBaseline and LongParagraphWrapsAtWordsAndFractionsAndBracketsLayOut, open with a comment that starts "issue 98:" and then describes the bug. The description itself is already clear: a base line with large text above its top shifted its baseline twice; more than 32 words threw while wrapping, an empty fraction threw, and a tall angle bracket got a NaN width. The issue number adds nothing a reader can use here, so I'll drop the prefix and keep the wording. That is better than expanding the reference, which would still depend on the tracker.

This changes only comments, so test behaviour stays the same and nothing new needs pinning down. Other test files probably carry the same prefix and need a look so the style stays consistent. Where a second comment line continues the first, its line break should still read naturally once the prefix is gone.